The busy mask's duration parameter does nothing. Calling PlayLoad with a duration shows the mask, but with a callback the callback fires immediately. The mask should stay up for the requested duration, then hide and run the callback, so that callers can rely on timed loading overlays.

Today both PlayLoad overloads, the one taking a duration and a delay flag and the one taking a callback and a duration defaulting to 2f, call StartPlay. The callback version then invokes the callback synchronously, so callers that expect to resume after the mask has shown for a while run too early. The duration and isDelay arguments are accepted and ignored. I'll route both through a coroutine, DelayPlay(duration, isDelay, callBack), started with StartCoroutine on the MonoBehaviour. It shows the mask, waits, then hides it and runs the callback if one is given. A coroutine fits frame-driven timing better than a timer or Invoke. The callback path passes true for the delay flag. I still need to check how DelayPlay treats isDelay=false.

A test should start on the map, wait until PomeloHelper.InRequestCount is 0, play a 1-second load with a callback, and run the host for half a second. The mask's Mark should still be active and the callback not yet called. After a further second, the callback should have run and Mark should be inactive. The test should repeat the check for the duration-and-flag overload without a callback.